The method in CmdAuto that runs a file through a command prompt stores the file's folder in a local called `directoryN`. The name is truncated and unclear. It should say plainly what it holds so the method is easier to read and maintain. Behaviour must not change.

The method takes the path in `param[0]` and splits it into a file name and a folder. The folder goes in `directoryN`, and its first character is taken as `directoryDrive`. A process is started with redirected input. If the folder does not start with "C", it writes the drive letter and a colon to switch drives. It then writes "cd" plus the folder, then the file name, and closes input. The only problem is the name `directoryN`, which reads like a typo or a counter. I am renaming it to `directoryName`, which matches the `Path.GetDirectoryName` call that fills it. This is the same kind of cleanup as the renames in the HTML writer and the AutoIt wait code.

The rename is purely local. Its three uses are the `Substring` call, the `StartsWith` check and the "cd" line, and all three must change together so the method still compiles. I am not fixing anything else in this pass, such as the hard-coded "C" check. Any existing test only needs to show that the same commands still reach standard input.